The match-3 board cannot be played by touch or mouse. The driver exposes methods for starting, extending and ending a move, but no player input reaches them, so only code and tests can make moves. A player should be able to press a gem, drag a finger over neighbouring gems and release to make a move. Tests should exercise that same touch path.

Each gem is currently a bare GameObject placed under the driver at its cell's local position, and nothing forwards input to FingerDown, FingerMove or FingerUp. The UI layer sends OnPress(bool) and OnDragOver(GameObject) messages to the object under the finger, so I'll add a small MonoBehaviour to every gem when it is created and give it a reference back to the driver. Press true calls FingerDown, press false calls FingerUp, and drag-over calls FingerMove. The gem's cell comes from its local position, truncated to ints, rather than from a stored Point, because the gem stands at its cell and that stays true if it is moved later. The handlers are only called by message, so I mark them UsedImplicitly. A gem probably also needs a collider to receive these events; that still needs a look.

The tests call the driver directly today. They should instead swipe real gem objects through UICamera, using a helper that finds each gem's touch component by its local position. The tests must pin down two things: a swipe along a valid path makes a move, and pressing a cell outside the path does not start one.